On the divorce card, the dependent fields do not react to the user's choices. The fields tied to the number of children, the parental-authority slots, the separation date, the housing order and the man's source of income keep their state whatever is picked. The woman's source of income does not follow her residence status. The address lists do not narrow from country to voivodship, county, commune and town. The registry office list does not follow its voivodship. The act-number format does not switch, and the registry office group does not unlock once a marriage date is given. All of these should respond as the user works through the card, as the separation card should.

The form already has procedures for several controls: liczba_dzieci_TextChanged, wladz_rodz1_SelectedIndexChanged, wladz_rodz2_SelectedIndexChanged, czy_separacja_SelectedIndexChanged, lokal_mie_SelectedIndexChanged and status_m_SelectedIndexChanged. Each has a real body. One enables child fields from the count, two fix unused authority slots at '0', one enables or clears the separation date on "1", one narrows group 902 on "1", and one picks a group-903 subset per status. None of them has a Handles clause. Unless something hooks them up with AddHandler elsewhere, and that still needs a look, they never run, so every dependent field stays as the load left it.

The fix for these is to attach each procedure to its control's event with Handles. The form's own Load and FormClosed procedures already work this way, so it fits the form. Adding AddHandler calls in Load would split the wiring from the procedures, and it would be easy to forget one.

Some fields have no handler at all: the woman's status_k and zrodlo_k, both address chains (kraj, woj, pow, gmi and miejsc for the man and the woman), woj_usc to miejsc_usc, the rd_nowy and rd_poprzedni radio pair, and data_zaw_mal. I do not want to copy status_m's five-branch Select Case for the woman, or write a cascade per level per spouse. The separation card needs the same behaviour. So each handler should be a single call into the shared helpers: zrodlo_wg_statusu, adres_wg_kraju, laduj_podrzedna with SQL_POW, SQL_GMI, SQL_MIEJSC and SQL_USC, and format_aktu. I still need to confirm their signatures and that the constants exist where both forms can see them. laduj_podrzedna receives every list below the changed one, so a change higher up should probably also reset those lists. One handler covers both radio buttons. It runs twice when the selection flips, so format_aktu has to give the same result whichever button triggers it. panel_usc follows whether data_zaw_mal.Value is Nothing, on its PropertyChanged event.

Edge cases matter because wiring by Handles makes these handlers fire during Load too. Setting DataSource or SelectedValue, and liczba_dzieci.Value = 0, will trigger them before the document is read back. The existing guards help here. An empty or negative child count skips the handler, and an unknown status leaves zrodlo_m alone. For the new cascades, a null or placeholder parent value must not break the child query. The woj_usc list also needs filling in Load before its handler has anything to work with, so that call goes next to the obyw lists, before the document is loaded.

The same wiring goes onto the separation card for status_m, status_k, the addresses, woj_usc, the radio pair and data_zaw_mal, so both cards behave the same. The save path should then store only the act-number format that the radios select.

A test should check the following. Changing the child count enables exactly the matching dziecko and wladz_rodz fields. czy_separacja other than "1" clears the date. Each status on either spouse yields its own source list. Changing a voivodship empties the county, commune and town lists below it. Toggling the radios shows one panel at a time. Clearing the marriage date disables panel_usc. Opening a stored card should also keep its saved values after the load-time events have fired.